Two properties of report items misbehave. VirtualPath reports the item's ordinary path rather than its virtual path. ShrinkDefinition does nothing when it is called while a definition update is in progress, so definitions saved through the update path are never shrunk. VirtualPath should return the real virtual path, and shrinking should also work during an update.

VirtualPath is a read-only SsrsProperty that currently returns Item.Path, which is the wrong field. It should return Item.VirtualPath. Whatever derives from it, such as the parent folder's virtual path, probably needs a look to see whether it relied on the old value.

ShrinkDefinition returns early whenever _isDefinitionUpdating is set. That guard was meant to stop the update path from shrinking twice, but it means a call from inside UpdateDefinition never shrinks at all. Its finally block also forces the flag to false, so it would clear the caller's flag if it ever ran mid-update. I'm dropping the guard but keeping the null, empty and non-XML checks. I'll save the flag's prior value and restore it in finally instead of resetting it. A test should check three things: a shrink called during an update actually shrinks the XML, the updating flag is still set when control returns to the update, and a standalone call leaves the flag false. A non-XML definition should stay unchanged, and VirtualPath should equal Item.VirtualPath.